The Renga property-description nodes for enumeration items are broken. The setter node accepts only the property description, so it cannot pass any items to set. The getter node discards what it reads and outputs nothing. Scripts therefore cannot define or read a property's enumeration values.

Right now SetEnumerationItems takes one input, the property description, unwraps the inner object through _i._i on a dynamic, and calls SetEnumerationItems() with no arguments. The underlying API probably expects the list of items, so that call either fails at runtime or does nothing useful. GetEnumerationItems calls the getter and returns null, so its value is lost. I will declare a second input, "items", typed as object. I will pass inputs[1].Value straight through and let the dynamic binder match it to whatever the API expects, rather than coercing it to a specific collection type here. The getter will wrap its result in new NodeResult(res, false), which probably follows the convention of the other value-returning nodes.

Edge cases: a node graph that still wires only one input will fail when it reads inputs[1], so existing graphs need rewiring. An items value of the wrong shape will surface as a runtime binder error. A test should cover a round trip: set the items on a description, then get them back, and check the output equals what was passed in.